Across the genetic-algorithm editor code and the Tiled map loader, local variables have one- or two-letter names such as g, n, c, og and val. Readers have to trace each one back to learn what it holds. Rename these locals to descriptive names, keeping behaviour unchanged, so the code reads clearly.

In the chromosome class, the copy constructor loops over other.GetGeneCount() and puts each gene into a local named g before adding new Gene(g.ByteValue). The mutation loop does the same when it fetches GetGeneAlongBitIndex(i) and calls g.Mutate(bitIndex). Nothing is wrong with the logic. The single letter just hides what the value is, so I'm renaming g to gene in both places. The same pass covers the matching locals in the gene, population and Tiled object-group classes. Each rename is purely lexical, and the loop bounds, the i % 4 bit index and the MUTATION_RATE comparison all stay as they are.

The one risk is a collision: the new name must not shadow a field or another local in the same scope. Before renaming, I still need to check that no member called gene exists in this class. No new tests are needed. The existing copy and mutation behaviour should pass unchanged, and a test comparing a copied chromosome's gene bytes with the source would confirm that.